Each data class in the payroll code has its own hand-written Clone method, and they don't all behave the same way. Keeping them in sync as fields are added is error-prone. A missed field silently drops data from the copies we put into validation output lists, or from the per-run copy of the global client payroll settings. I want cloning handled in one consistent way for every type. Callers should still get back a fully independent object of the right type. The validation results for pre-entry imports must come out exactly as before.

In the pre-entry import validation, in every branch but one where a row produces a message, the code copies the current `_strukTransaction` with its parameterless `Clone()` and adds the copy to `AbaListTransaction` on `AALStrukVorerfassungValidierungOUT`. This happens in several branches. In the archive comparison block, the code also takes a copy, `_strukTransaktionClone`, before the quantity check. That copy feeds the independent rate check, which adds a clone of the clone. According to the comment there, a row that triggers both warnings yields two output entries. Elsewhere, the global `AALGlobal.GLMandantLohn` is copied into a local `mandantLohn` the same way.

The underlying need is to stop depending on per-type copy logic. The plan is a single generic cloning mechanism that every cloneable class shares. Callers state the target type explicitly: `Clone<AALStrukVorerfassungImportTransaction>()` here, and `Clone<AMAMOLOMandantLohn>()` for the client settings. I'm choosing the explicit type argument because the result goes straight into a typed list or a typed local. With the type stated, the call keeps returning the concrete type and needs no cast at each site. The alternative is to keep patching each class's own `Clone`, which is exactly the drift I want to remove. Whether the old per-class methods can be deleted, and which other callers still use them, needs a look across the project. Other files are affected too.

The main behaviour to protect is independence of the copies. `_strukTransaction` is mutated between additions, with message fields set before each add. Each list entry must be a snapshot that later changes don't reach. The ordering in the archive block also matters. `_strukTransaktionClone` is taken before the quantity-warning branch, so the rate-warning entry starts from the row's state before that branch touched it. I keep that order unchanged. I also need to confirm the generic clone copies every field these classes carry, including nested objects and lists, and doesn't just copy references. Otherwise entries could end up sharing state.

A test should run a row through the archive comparison that trips both the quantity and the rate condition. It should then assert two entries in `AbaListTransaction`, each carrying its own validation message and neither affected by the other. A simpler case, with one failing row in the first and last branches, should show one entry whose values match the input. For the client settings, a test should change the local `mandantLohn` and check that `AALGlobal.GLMandantLohn` stays unchanged.